The field holding the PlaceManager component in PlayerTurn, and its counterparts in Place and EndTurn, is named unitSelectedNumber. That name suggests an integer index, not a manager reference. Readers misread code such as unitSelectedNumber.selectedUnit. The field should get a name that says what it holds, with no change in behaviour.

In PlayerTurn, Start fetches the PlaceManager component from the unitSelectmanager GameObject and stores it in a private field called unitSelectedNumber. The comment even calls it "Player Units". The name hides that this is the whole PlaceManager, and Place and EndTurn use the same misleading name. The cure is a plain rename to placeManager. The field is private and not marked SerializeField, so no inspector data or scene serialization depends on its name. That makes the rename safe to do across files.

EndTurn already has a serialized GameObject field called placeManager. There the component field needs a different name, such as placeManagerScript, and I must not touch the serialized field, or scene references could break. The other uses in this file, Place and EndTurn should be renamed together and compiled. No behaviour changes. A quick play-through should confirm that placing crops and traps, and clearing the selection at end of turn, still work.